New target rows are filled in with bare numbers for their status, group status and type codes: 1, 2, and 6/5/1/3 across the file-list, net-group, host and IP-range entry points. Nobody can tell from reading it what each number means, or check it against the manager's codes. The codes should be named so the intent is readable and mistakes are easy to spot.

Right now addTarget stamps every new row with TargetStatusCd = 1 and TargetGroupStatusCd = 2. The four public entry points pass their own literal type codes: 6 for AddFileList, 5 for AddNetGroup, 1 for Add and 3 for AddIPRange. The doc comment says these are the codes the manager expects for each target kind, but nothing in the code says which number is which. I'll replace them with named values: TargetStatus.Active, TargetGroupStatus.Private, and TargetType.FileList, NetContainer, HostName and IPRange.

The underlying values must stay exactly the same, or the manager will get different codes. So each named member has to map to the literal it replaces. I still need to check whether the typed row properties and the nTargetType parameter of addTarget accept the enum types directly or need casts, and I'll adjust the signature to match. Elsewhere in the project, the monitor wait handle is being renamed to hFinishedEvent for similar readability. A test should add one target of each kind and assert that the stored type, status and group-status values are the same numbers as before.